Builder screens are opened and closed with screen IDs taken from many unrelated enums and lists, such as ScreenUIDs, CocScreenID, BasicScreenID and ScreenControllerList. Because of this, the IDs a screen is shown with and closed with can drift apart, and a close may miss its screen. Every builder screen, including the builder reward screen, should use one consistent source for its screen IDs.

The builder reward controller closes its screen in two places: in the early branch, and after the reward is claimed. Both calls go through CocScreenManager.Instance.CloseScreen with an ID cast from ScreenUIDs.SCR_BuilderReward, and both pass a ScreenTransitionAlpha and 0.3f. Other builder screens do the same with other enums. CloseScreen finds the screen by that integer, so the ID has to match the one used when the screen was shown. With several enums in play, I cannot be sure the values line up.

The rest of the builder UI is moving to CocScreenManager.ScreenOrder, so I will use ScreenOrder.BUILDER_REWARD in both close calls and keep the transition, duration and NotifyCloseReward ordering as they are. I still need to check that the place that shows the reward screen passes BUILDER_REWARD too, or the close will not match. A test should show the reward screen, trigger both close paths, and confirm the screen really leaves the manager.